The base class for TrueType font files in the PDF/PCL code has fields whose names have nothing to do with what they hold. The font stream is called lastUri. The big-endian reader is activeGenerator. The offset table is optionsDisposed, the table directory is parentUri, the parse guard is nextMessage, and the PostScript name is rootOutput. Anyone reading the parsing or embedding code, or the stream-based subclass that fills these fields, has to keep translating in their head. Please give these fields names that say what they hold, and leave behaviour exactly as it is.

Today TrueTypeFontFile keeps its state in fields with misleading names. lastUri is the font Stream, which Parse rewinds and the embedding path copies into a PdfBlockStream. activeGenerator is the BinaryReader that ReadTables uses to seek to each DirectoryEntry and read its bytes. optionsDisposed is the OffsetTable. parentUri is the tag-to-DirectoryEntry dictionary behind the Tables property. nextMessage is the flag that makes Parse run only once. rootOutput is the PostScript name: the name-table reader strips spaces from it, CreateFontDictionary builds BaseFont from it, and SubsetTag hashes it into its seed. No name matches its role, and a name like optionsDisposed suggests disposal logic that does not exist.

The fix is purely a rename, and the comments above the protected fields already say what each one is. The new names are fontStream, fileReader, offsetTable, tableDirectory, parsed and postScriptName. I'm choosing direct renames over hiding the fields behind properties or reworking how the reader's lifetime is handled. Either of those would change the protected surface and invite behaviour changes, while the only complaint is readability. The internal PostScriptName property already exists and stays as it is. Only its backing field changes, so callers are untouched.

The protected fields cross a file boundary. TrueTypeStreamFontFile assigns the stream in its constructor and creates the BinaryReader over it. It reads the offset table, including the TTC branch that seeks to subfontsOffsets[fontIndex]. It builds the directory through Tables and sets the reader back to null after ReadTables. Every use there has to move to the new names in the same change, or the subclass stops compiling. I should also look across the project for any other subclass of TrueTypeFontFile that touches these protected members, since they may be referenced elsewhere.

The private fields, parsed and postScriptName, only matter inside this class. I need to catch every read and write: the Parse guard, the assignment after reading names, the property getter and setter, the BaseFont string, and the SubsetTag seed. Missing one would not compile, because the old name would be gone. A careless partial rename could still leave the wrong field referenced if two fields swapped names, and that is why I'm picking names that don't overlap. Other fields like unitsPerEm, bounds and indexToLocFormat already read fine and stay put.

There is one subtle edge I want to keep intact. SubsetTag uses postScriptName.GetHashCode() combined with TickCount and the object hash. The value hashed has to stay the PostScript name string, not some other string field. Likewise the BaseFont prefix logic, embed && this.subset, must keep using the same name. Parse must still set the flag before calling Open and rewind the stream to position 0, so repeat calls stay no-ops and a reused stream reads from the start.

No test should change in outcome. Existing tests that parse a plain TrueType file and a collection with a chosen FontIndex should still pass. So should tests that check the produced font dictionary's BaseFont, with and without subsetting, and tests that embed a whole font by copying the stream. If coverage is missing, the useful tests to pin down are these: calling Parse twice leaves the same PostScriptName, a subset BaseFont has a six-letter tag followed by "+" and the name, and the embedded stream length matches the source font.